The report generator never returns its database connection to the pool. Whether the data reader is obtained successfully or the read fails with an exception, the connection stays checked out. Repeated report runs can then exhaust the pool. Each run should release its connection on both the success and the error path.

In the report's main flow, the call to getDataReader fetches a connection (its index goes in connidx) and stores the reader in dr. Its bool result is currently thrown away, and nothing afterwards calls owner.myDBManager.FreeDBConn. In the method whose catch block logs the exception and returns false, the error path closes nothing either. So every run leaks a pooled connection, and a failed one also leaks an open reader. I'll keep getDataReader's result and free connidx once processData has finished, but only when the reader was obtained, because the reader depends on the connection until then. In the catch, I'll close dr if it isn't null and free connidx if it isn't -1.

The risk to check is a double free. If getDataReader fails, processData's catch frees the connection, getDataReader probably returns false, and the caller skips its own free. That only holds if connidx is really reset to -1 when no connection was taken, and that still needs a look. A test should run the report repeatedly, both successfully and with a forced read failure, and confirm the pool's free count gets back to where it started.